When the same command is added to more than one menu or toolbar container, removing it from one container can remove the wrong link. The link shown in another container disappears while this container keeps its own. Removing a command from a container should remove that container's link only.

Today, Remove in the container looks up the command in m_CommandsMap and then removes the command's m_link from the container's ItemLinks. But m_link holds only the command's most recent link. If the command was added to another container after this one, m_link points to that other container's link. ItemLinks.Remove is then handed a link this container does not own, and this container's real link stays behind.

My fix is to ask the command for its BarItem through getBarItem with m_barManager. Then I walk this container's ItemLinks and pick the link whose Item is that BarItem. Keeping a per-container link map is another option, but it would touch Add as well. Searching at removal time is local and reuses what already exists. If no match turns up, I fall back to m_link, which keeps the current behaviour. A test should add one command to two containers, remove it from the first, and check that the second container keeps its link.